The clock ticker only knows a fixed, hand-written set of clock names. Ticking or reading any clock that isn't on that list trips an assertion. Services now tick clocks such as the policy, patch, error and translation clocks, and patch management policies are being introduced. Any of these clocks missing from the list fails at runtime, and the list has to be edited every time a clock name is added or renamed. The ticker should hold a clock for every clock name that exists, so new and renamed clocks work without further changes to the ticker.

Today the ClockTicker constructor fills its dictionary with nineteen explicit entries, from EndpointExplorerClock through PatchStatusClock. Its own summary warns that only those clocks exist and that GetTicks or Tick on any other name fails the assertion. Meanwhile the surrounding services tick ClockName.Policy, ClockName.Errors and ClockName.Translations. The policy-type mapping picks ClockName.Patch, ClockName.DataControl and ClockName.Alert. None of those names is among the nineteen. So as things stand, saving a policy, persisting patch status or submitting translation data would hit the assertion, and the patch policy work only adds more paths that do this.

The root cause is that the set of clocks is kept in two places: the ClockName enum and this constructor. I could just append the missing names to the list. But that leaves the same trap for the next rename, and the enum members are clearly still moving (PatchErrors becoming Errors, PolicyChange becoming Policy). Building the dictionary by iterating Enum.GetValues(typeof(ClockName)) makes the enum the single source of truth. The constructor then needs a using for System. I'll rewrite the summary to say the ticker creates one clock per clock name, because the old warning would no longer be true.

One edge case matters. If ClockName has two members sharing the same underlying value, Enum.GetValues returns that value twice. Dictionary.Add would then throw in the constructor. I need to check the enum for aliases before relying on this. Some of the old list's names, such as EndpointControlServerProfile or AutoUpdateStatus, may no longer exist after the enum changes. Iterating the enum sidesteps that naturally. Any code that relies on the order or count of the Clocks property probably still needs a look, since the set of clocks grows and its order follows the enum.

A test should construct a ClockTicker and check that Clocks holds exactly one clock per value of ClockName. It should also check that Tick followed by GetTicks works for every name without asserting, in particular Policy, Patch, Errors and Translations. A further check should confirm that ticking one clock leaves the others' tick counts unchanged.